The point-of-sale sale form is hard to maintain because many of its private fields and event handlers have meaningless names such as RGMAdPicot, eYrAPcHXAT and oHliVfDd3q. Anyone reading the member-pricing and member-switch code has to keep a private map of what each one holds. The fields and handlers across the form should carry descriptive names that say what they hold or handle, such as the current member, the re-entrancy flag and the grid double-click handler. Behaviour must stay exactly as it is. This is a readability cleanup so that future fixes to pricing and totals are less error-prone.

Today the member-switch routine guards against re-entrancy with a boolean named RGMAdPicot. It returns at once if the flag is false, clears it while repricing, and sets it again at the end. The current member lives in eYrAPcHXAT, and the routine compares its ID with the incoming info to decide whether the member changed. The per-line pricing code reads eYrAPcHXAT's 会员折扣, 使用会员价 and 使用折扣率 to choose between sale price, member price and discount rate. The grid double-click handler is called oHliVfDd3q and only calls EditFocusedNumber. None of the names tell a reader what they mean. The comments beside the field declarations already describe many of them, so that knowledge exists. It just is not in the identifiers.

I want a pure rename, and I'll follow the Hungarian-style m_ convention the project already uses, as in m_dbExchangePoint, m_bUseMemberInPos and m_taxType on LangManage. RGMAdPicot becomes m_bCanSetMember, because true means a member may be set now. eYrAPcHXAT becomes m_Member. oHliVfDd3q becomes gridViewMain_DoubleClick, which matches the designer-style naming of dlgPos_FormClosing and txtCard_KeyDown. Another option is to add more comments and leave the names alone. That keeps the cost of every future read, and the declaration comments show the comment-only approach has not been enough.

This class is partial and spread over several files, so the same renames have to land everywhere together or the build breaks. That means the field block with the totals, tax type, pay handler, hold flow number, memo, last-sale statics, goods-query cache, force-close flag, scale weight and batch combo. It also means the constructor's event wiring, the form-closing check, the TableGoodsQuery getter and RefreshTableGoodsQuery, the sale-reset code, and ShowMemberInfo. Helper calls with scrambled names, such as the grid data-source getter, key-code reader, message question and sound player, get readable names in the same pass. Those helpers are declared elsewhere, so I need to confirm each new name resolves to the same method and that no overloads get mixed up.

Every rename has to keep every reference, and the logic must not change at all. The flag's initial value of true has to survive, or no member could ever be set. The null-member path has to keep falling back to the sale price and keep honouring keepDiscountType. The ifDiscount gate on the discount rate must stay as it is. Handlers wired by string or reflection are a possible risk, and a search should rule that out. The static last-flow-number and last-sale-ID fields are probably used by printing code in other files, so those references need to move too.

Tests should pin down the existing behaviour, not the names. Setting a member reprices the lines, and setting the same member ID does not mark a change. A member that fails ShowMemberPwd is treated as no member. A nested call during repricing returns without doing anything. Double-clicking a grid row still opens number editing. A clean compile of all the partial files catches any reference I missed.